The exception parameter of `ToTrace` is named `ex`, a terse abbreviation that appears in the public signature and in IntelliSense. Callers who pass it by name have to write `ex:`. It should get a descriptive name, consistent with readable public API naming, with no change in behaviour.

`ToTrace(TraceLevel level, string source, string message, Exception ex = null)` echoes the entry to the console through `ShowMessageInConsole`. It then queues a tuple of level, source, message and the exception into `_collection`, but only when `MinimumTraceLevel >= level` and adding is not yet complete. The only problem is the parameter name `ex`. It is part of the public surface, so it shows up in tooling and in any named-argument call. I am renaming it to `exception` and updating its two uses inside the method: the console call and the tuple construction. The logic stays exactly as it is, including the existing NullReferenceException caveat when Start was never called.

The rename breaks source compatibility for any caller that writes `ex:` explicitly, so I still need to search the solution for such call sites. Other overloads that forward to this one may pass the argument by name, and they need a look too. Positional callers and the default of null are unaffected. A test only has to confirm that an exception passed by the new name still reaches the queued tuple.